After a recompiled function returns through a popped return address, the CPSR Thumb bit is set from bit 0 of R14. R14 is not the address the code actually returns to. As a result, the function can come back in the wrong ARM/Thumb state. The Thumb bit should follow the popped return address, the way a real BX return does.

In this function, each exit path loads the return address into a local: v485358 on the first path and v485388 on the path that ends at l_0205D5EA. Control then goes through Recomp.IndirectJump on that value, then Recomp.TailJump. Afterwards, WriteCPSR rebuilds bit 0x20 from ctx.R14 & 1. R14 is probably not the value that was popped, so the T bit can disagree with the address actually used. A caller returning from ARM to Thumb, or the reverse, would then continue in the wrong mode. I could try to keep R14 synced with the popped value instead. But using the local that the jump already uses ties the mode to the real target and leaves the LR contents alone.

Each exit path needs the local that belongs to it, so every WriteCPSR has to be checked, and the comments should say "return address" rather than LR. Sibling functions follow the same pattern with their own local names. In some of them the local is declared inside a loop, so it must be moved out to still be in scope when WriteCPSR runs. A test should pop an odd return address while R14 is even, and check that CPSR bit 5 ends up set. It should also check the reverse case: even address, odd R14, bit 5 cleared.